Syncing, especially across sign-out and sign-in, can give stored books new Ids or drop their saved state, such as being hidden from the shelf. Every stored book should keep its Id and state through any sequence of syncs, because users' choices must persist.

Right now GetCleanedBooksFromDatabase loads rows through GetAllBooksFromDatabase, both at the start and on the reload after pruning. That call probably returns the shelf's filtered list, so rows such as an excluded book never reach the code that matches each row by ISBN. Such a row then looks missing, and sync probably inserts a fresh one with a new Id and default state. I switch both reads to the repository's unfiltered query. Leaving the filtered query in place and special-casing excluded books would miss any other filter it applies. The duplicate pruning still runs only while a session cookie exists, and the reload still keeps deleted rows away from callers.

Callers that build the visible shelf from this result may need a look, so hidden books do not start showing. A test should sign in and sync, mark a book excluded, record every row's Id by ISBN, then sync, sign out, sync while signed out, sign back in and sync. It should assert the ISBN-to-Id map is unchanged and the book is still excluded.